The export toolbox fails in ordinary setups. On machines whose culture does not use day.month.year order, creating the factor settings breaks or gives wrong dates, because the default year range is parsed from text. Loading the per-client skip-accounts list throws when a client has no Skipkonten.csv, and it also throws when the list has the same account twice. Defaults should always be 1 January 1900 to 31 December 1900 on any culture. A missing list should be skipped, and repeated entries should be tolerated.

The defaults for JahrVon and JahrBis are built with Convert.ToDateTime from strings like "01.01.1900 00:00:01". The existing comment already admits this only yields 1 January 1900 under a culture with that order. Elsewhere it may swap day and month or throw a FormatException while the object is being built. Replacing the parsing with the DateTime constructor, with year 1900, the same days, and times 00:00:01 and 23:59:59, keeps the values identical and drops the culture dependency. I also want the doc comment to say that, not describe the old pitfall. Passing an invariant culture to Convert would work too, but it still goes through string parsing for no gain.

For the skip list, the first reader opens Path.Combine(strPathConfig, "Exporttoolbox", MandantNummer, "Skipkonten.csv") without checking that the file is there. I guard the using block with File.Exists on that same path, so a client without the file just contributes no skip accounts. The second reading block has its own context, which I still need to check before deciding whether it needs the same guard.

In both loops dictSkipkonten.Add throws on a repeated line. Switching to the indexer assignment makes a duplicate harmless, since the value is always 0 anyway. The loops still stop at the first empty line, and that stays as it is.

Tests should cover three things. The defaults must equal the expected DateTimes under a non-German culture such as en-US. Loading for a client with no Skipkonten.csv must not throw and must leave the dictionary empty. A file with a repeated account must load with one key.